Sales invoices put stock wrong in three cases. An invoice line taken from a delivery order line takes the stock out a second time, although the delivery order already took it out. Cancelling an invoice gives back its full quantities, even when sales returns have already brought part of that stock back in. Updating an invoice gives its lines new ids, so returns that point at those lines lose track of them. Stock at each location should be counted once. Returns should stay tied to their invoice lines when the invoice is edited.

Today `SalesDocument.Save` updates a live document in a fixed order. It calls `GiveBack`, deletes every line and the header, and inserts the lines again. Each inserted line with `StockFlag` 1 and a non-zero `ProductId` moves stock at its location. `Drop` calls the same `GiveBack`, which reverses each live line's full `ProdQty`. Nothing asks whether a line came from a delivery order. Nothing asks how much of it returns have already taken back. And because the lines are deleted and inserted again, each one gets a fresh rowid. A return's `SalesSubId` that held the old id no longer matches any line.

The first fix is a single predicate that says whether a line moves stock. It needs a product, and it must not carry a non-zero `DOrdSubId`. Both `Save` and `GiveBack` will use it, so forward and reverse moves stay symmetric. For that, `GiveBack` has to read `s.*` instead of three columns, so that `DOrdSubId` is there when the table has it. The check on the column's existence keeps sales returns working if their table has no such column. The product filter moves from the SQL into the predicate. The delivery order side needs the mirror rule: a delivery order line with a non-zero `SaleSubId` moves no stock on save, update or cancel, since the invoice moved it. Without that, stock would still be counted twice, only from the other side.

For cancel, `GiveBack` gets a flag that subtracts what live returns took back from each line's quantity. That amount comes from an SQL expression passed into the constructor. It defaults to "0", so returns, and any other document built this way, act as before. The invoice passes `IListSql.Returned`; I still need to check that this expression reads the line through the `s` alias. Only `Drop` sets the flag. Update must not set it: it gives back the full quantity and then takes the full quantity out again. Subtracting returns there would lose the returned amount on every edit.

To keep line ids, I read the old lines' rowids and products just before the delete. As each new line is inserted, I take the first kept row with the same `ProductId`. I set the new row's rowid to that old id and remove the row from the kept list. The old rows are already deleted, so the id is free. This means `Insert` must return the new rowid. I match by product because that is the only stable key the incoming lines carry; the old line id does not come back from the client. A product that appears twice pairs up in rowid order. A product dropped from the invoice loses its id, and any return pointing at it will no longer match a line. Lines with a new product just keep their fresh rowid.

Because rowids are reassigned, the sub table probably relies on a rowid alias as its line id. I should confirm that changing rowid also changes the key that returns compare against.

Tests should pin down several cases. An invoice line with `DOrdSubId` set leaves stock alone on save, update and cancel, while a plain line beside it still moves. An update that reorders lines keeps the id a return points at, and the open quantity reflects that return. Cancelling an invoice that was partly returned brings stock back to its starting level. And delivery order lines with a `SaleSubId` move no stock; the existing delivery order test helper must default `SaleSubId` to empty so its plain lines keep moving stock.